The showroom scene won't build while the driving dashboard is kept out of the host build, because that dashboard depends on the replay director. The showroom still needs a working customization panel that players can open and close. When the dashboard does compile, it should reuse that same panel rather than an empty one of its own.

Right now the showroom calls DashboardUI.Build(sun) directly and fills the dashboard's own customization panel with Customization(dashboard.customization.transform). That puts a compile-time reference to DashboardUI in the showroom. The dashboard reads the replay director, so it has to stay out of the host build until that compiles, and the showroom can't build while it holds that reference. So the showroom will build its own panel on "Showroom Canvas". The panel is a stretched "Customization" rect with a title and a CLOSE button. A separate "Customize" button on the canvas opens it. The panel starts hidden. The dashboard is then reached by name through Host.Build.Dashboard, which does nothing if the type is missing. I'll hand the panel to DashboardUI.Build as an optional argument, and it uses that panel in place of its empty one. That way the dashboard's own customize control opens the same rows.

The close handler only deactivates the panel, so it works with or without a dashboard. The other scene that called DashboardUI.Build switches to the same indirect call. Tests should click "Customize" instead of "Customize Button". They should also confirm that the rows still resolve under Customization/Upgrade Engine and that the upgrades apply.